Calling Connect while the serial port is already open throws an exception instead of returning false like the other failures do. Connect should report every setup failure, including assigning the port name on an open port, through its boolean result, so callers need not wrap it in their own try/catch.

Right now Connect assigns PortName, BaudRate, Parity, DataBits and StopBits to serialPort before entering the try block, and only serialPort.Open() is guarded. Setting PortName while the port is open throws, so a second Connect call, or a reconnect attempt without a prior close, escapes as an exception. That contradicts the method's contract of returning whether the connection succeeded. The comment in the try block names only Open as a point of failure.

The simplest fix is to move the five assignments inside the existing try, so the same handler turns that failure into false. I could check serialPort.IsOpen up front instead, but that covers only one cause, and any other setter that rejects a value would still escape. One edge case stays as it is: whatever was set before the failing step remains applied to the port object. I'll rewrite the comment to say so and to name the port-name failure. A test should call Connect twice on the same port and expect false from the second call, with no exception.